Starting a new booking from the home page or its menu skips the check on whether the shop accepts bookings from this client, though my bookings' "+" does check. Every entry point should refuse the same way, opening nothing and telling the client so.

Today NuovaPrenotazione.Inizia goes straight into building navigation parameters. It reads and caches App.OrdinePrenotazione, then routes either through station choice or to "Prenota". It never asks LeggiInformazioniMancanti.PossoPrenotare. The my-bookings view model does ask, but it does so in its own inline copy of the whole flow. The home page command and the menu item both call Inizia directly, so they bypass the check. I'll move the PossoPrenotare guard into Inizia and have it return a bool: false when the shop refuses, true once navigation has been requested.

Returning a result, rather than showing the alert inside the helper, lets each caller keep its own response. My bookings then replaces its duplicated flow with a call to Inizia and keeps its IsWaiting handling and its else branch. The home view model gets a small IniziaPrenotazione that shows the alert when the result is false, and both the command and the menu's "Prenota" entry go through it. A test should confirm that a refusal leads to no navigation and a false result.